TeachController keeps single-use temporary variables that add nothing. One is the localized step text stored before it is assigned to the label. The other is the notification name copied into a local before the switch. The cleanup should inline them so the code reads directly, with no change in behaviour.

Right now the step-text method builds a key from _curTeachWordIndex + 1. It fetches the text through DictLocalizationMgr.GetText into showText and assigns that to textTeachContent.text on the next line. handleNotification copies notification.Name into a String local only to switch on it. Neither local is read again, so each is just noise. The same tidy-up is happening across the project: NotificationMgr's observer loop, PrefabMgr's load helpers and a few test scripts get the same treatment.

I am inlining the expressions rather than renaming the locals or adding comments, because the values are used exactly once. In the switch, notification.Name is evaluated once as the switch expression, so the order of evaluation is unchanged. The GetText call is moved straight into the assignment. No edge cases change. A test should only confirm that each step shows the same localized text as before and that Msg_OnAnswerCorrect still hides the teach content.